The panic chat screen's live connection is fragile. It connects to its own hard-coded server address, which has drifted from the one the regular chat screen uses, and it identifies the user by their ID number instead of the numeric user ID. Incoming messages are added to the list from a background thread. When the server closes or drops the connection, the screen keeps showing itself as connected and the send button stays enabled. The panic screen should use the same server address and user identity as the chat screen, and its send state should follow the real connection state.

Right now `ConnectToServerAsync` reads the "UserIdNumber" string preference and builds a socket URI from a literal address, with a doubled slash in the path. It then starts a long-running task that loops `while (true)` over `client.ReceiveAsync`. Each chunk is decoded as UTF-8, deserialized into a `MessageDTO`, and added straight to `Messages`. Close frames are never checked. A close frame would just be treated as an empty payload that deserializes to null and is added to `Messages`, and then the loop would call `ReceiveAsync` again on a socket that is no longer open. Nothing ever tells the UI that the connection ended, so `IsConnected` and the send command stay stale.

The chat view model is being moved to a shared `DefaultSettings.WebsocketUri` followed by the integer "UserId" preference. I'll point the panic screen at the same setting and identity, so both screens talk to one endpoint and the address lives in one place. `Messages` is an `ObservableCollection` that is probably bound to a list view. Changing it from the receive task is a cross-thread update, so each add goes through `Device.BeginInvokeOnMainThread`.

For the lifecycle, the outer loop runs only while `client.State` is `Open`. When a receive comes back with `WebSocketMessageType.Close`, I answer with `CloseOutputAsync` and break out of the inner loop. After that the socket should no longer be `Open`, so the outer loop ends too. I wrap the whole loop in try/finally and call `UpdateCanSend` on the main thread from the finally block. That way a normal close, a cancellation, or a faulted receive all refresh `IsConnected` and the command's can-execute state. The exception itself isn't swallowed here; I only need the UI to stop offering send.

`UpdateCanSend` currently builds a new `Command<string>` every time it is called. The view bound to the first command never gets `ChangeCanExecute` on the replacement, so calling it from the finally block would do nothing visible. I'll create the command once with `??=` and only raise `ChangeCanExecute` after that. A reconnect path like the one the chat model is getting might be worth adding here later. For now the goal is only correct state after a disconnect.

Tests should cover four things. When the server sends a close frame, the loop ends, `IsConnected` becomes false, and the send command reports it cannot execute. When the connection drops abruptly, the same UI state follows. Incoming messages show up in `Messages` when they arrive off the UI thread. The `SendMessageCommand` instance stays the same across repeated `UpdateCanSend` calls. I'd also check the URI used when "UserId" is unset, since it falls back to 0.